The print handler for the data grid is harder to read than it should be. The field that carries the next row to print across pages is called startY, so it reads like a vertical pixel position when it is really a row index. The handler also builds a font it never draws with and computes row and column counts it never reads. I'd like this tidied so the paging state is named for what it holds and the dead locals are gone. Printed output and page breaks must stay exactly the same.

PrintToolStripMenuItem_Click resets startY to 0 before printing. Then PrintDocument_PrintPage runs once per page and resumes from that value. The comment above the field already says it is "the first row of the next page". The loop starts i at startY and reads dataGridView.Rows[startY] for each cell. It increments startY once per row, so startY is a row index from start to finish. The name collides with the y-style locals around it, such as iTopMargin and myLineHeight, and that invites someone to treat it as a coordinate. Renaming it to startRow matches the comment. It also matches how both the loop bound and the row lookup use it.

I am keeping this a pure rename and not restructuring the loop. The loop variable i and startRow advance in step, so reading Rows[startRow] inside the loop picks the same row as Rows[i] would. Changing that indexing, or the HasMorePages test that compares startRow against iLinesPerPage and dataGridView.Rows.Count, would change behaviour. That is outside what this task asks for. Every use has to move together: the reset in the click handler, the field declaration, the loop start, the row lookup, the increment, and both conditions in the HasMorePages test. If one is missed, the build fails, which is a useful check.

The dead code is playFont, which is created from the grid's default cell font and disposed but never passed to DrawString. The same goes for noRows and noCols, which are assigned and never read. Dropping playFont means its Dispose call must go too. BoldFont, ItalicFont and drawBrush stay as they are. Related cleanups elsewhere in the project follow the same pattern. An unused PageNumbers list and an unused MeasureString width are removed, and a comment that mentioned that measurement is adjusted. A mouse-move point is given a clearer name, and Up/Down key handling passes PreviousRowIndex ± 1 straight to HighlightRegression. None of these change behaviour either.

A test should pin down that printing still produces the same rows on the same pages. Print a grid with more rows than fit on one page. Check that the second page picks up at the row where the first stopped. Check that HasMorePages turns false after the last row. Also check that a second print from the menu starts again at row 0, because the click handler resets startRow. Button and checkbox columns should still be skipped, and multi-line cell text should still push the next line down by the extra line count.